When a user taps Send on the visualizer e-mail screen, the app freezes until the web service replies, because the request runs on the UI thread. The same happens on the ask-your-doctor screen. The screen should stay responsive and keep showing the spinner while the request is in flight. The result should appear only if the user is still on that screen, so a reply that arrives after leaving doesn't crash the app.

Right now the click handler puts the work on the thread pool. The pool thread sleeps for a second and then posts everything back through Activity.RunOnUiThread. That includes the call to WebServiceHandler.RequestVisualizerResults, which reads the address from txtEmail at send time. So the pool thread does nothing useful, and the UI thread blocks for as long as the service takes. If the fragment detaches during the wait, Activity is null and the callback throws. I'll read the address on the UI thread right after EmailSubmitting, which is the moment it was validated. Then I'll send the request on the pool thread and post only the boolean result back with Activity?.RunOnUiThread. Moving the whole callback off the UI thread isn't an option, because PushFragment and the alert have to touch views.

The ask-your-doctor fragment has the same structure and needs the same fix. Its failure branch should also call LostFocus so the spinner hides. A test should point the app at a service that answers the availability check right away but holds the e-mail request. It should check that the UI thread can still run work during the hold, and that a refusal then shows the "unable to send" alert.